The helper method in the add-in's view model that zooms the active Excel window, to make Excel refresh its handles, is named after a ticket number, HackForFC2524. That name says nothing about what the method does. Give it a descriptive name so readers understand its purpose at the call site without hunting down the ticket.

Today the method is called HackForFC2524. It takes a ComObjectWrapper around an Excel Window, and its own comment explains that zooming the window in and out is what gets Excel to update its handles. It is called right after ExcelAppDisableUpdatesHelper.EnableExcelAppUpdates(excelApp). At that call site the ticket-style name tells a reader nothing. The comment already states the intent, so the clearest fix is to name the method after that intent, RefreshExcelHandlesByZooming. That is better than adding another comment at the call site, which could drift out of step with the method.

This is a pure rename. The signature and the body stay as they are, and the existing comment explaining the oddity remains. It is a private method, so the only thing that has to change with it is the one call site in this file. I should still search the project for any other references, such as reflection or string lookups, though there probably are none. Behaviour does not change, so there is nothing new to test beyond confirming that the project builds.